The auto-attendant settings form relies on its own set of attribute names, object-class names, address-type values and validation codes. The rest of the management UI uses a different shared set. So the form may not agree with other screens on how an attendant service entry under the service path is labelled: its address type, service-name attribute, enable flag, address string, props, partition and tag. Attendant entries should be found, shown and saved the same way the other service and address screens handle them. Other screens should then see what this form writes, and this form should see what they write.

Today the form builds its LDAP search filter from `CommonEntryAttr.CMAT_ADDRESS_T`, `AddressTypes.atAttendant` and `CommonEntryClass.CM_ADDRESS`, and searches under `Common.PATH_SERVICE`. It keeps only results whose `CMAT_ATTENDANT_SVCNAME` equals "attendant". It then reads enable, address string, props and partition id through more `CommonEntryAttr` keys. The save path uses the same keys. On a new entry it also writes the tag, the address type and the service name "attendant", and calls `createCommonEntry` with `CMAT_TAG` and `CM_ADDRESS`. The number checks call `Common.IsPatternChar` with `Constants.IDENTCODE_1`. Those pieces come from a vocabulary that nothing else in the UI appears to share. Other dialogs reach for `Common` and its path constants.

The fix I want is to move every attribute key, the object class and the address type onto the names that `Common` and `AddressType` provide. I want one source of naming, not a second mapping table kept in step by hand. The attendant is then described as a service address: `AddressType.atService` in both the filter and the new-entry attribute, with the service name stored under `Common.ATTR_KEY_IVRSERVICENAME`. The "attendant" string check stays as it is, so it is still the thing that tells this entry apart from other service addresses of the same type. I could instead keep the old classes and point their members at the new values. But that leaves two names for each attribute, which is exactly what invites the mismatch.

The riskiest part is the address type. If `atAttendant` and `atService` have different numeric values, entries already stored with the old value will stop matching the search filter. The form would then show an empty attendant and create a second entry on save. I still need to compare the two enum values and, if they differ, work out whether existing data needs migrating. The same applies to the service-name attribute: `CMAT_ATTENDANT_SVCNAME` and `ATTR_KEY_IVRSERVICENAME` have to resolve to the same LDAP attribute, or stored entries will be skipped by the `ContainsKey` guard. I also pass the literal 1 to `IsPatternChar`. That keeps behaviour only if `IDENTCODE_1` is 1, which I should confirm before dropping the reference.

The other behaviour should stay as it is. The enable flag is still written as `Common.TRUE` or `Common.FALSE` depending on the checkbox. The address string is written only when it is non-empty. The props string is still built from the data model. When no partition is chosen, a modify still sends an `amtDelete` for the partition attribute, while a new entry just omits it. `Int32.Parse` on a non-numeric stored partition id still throws into the existing catch, so the constructor fails as before. That is worth knowing, but it is not something this rename changes. On create, the new DN is kept so that a later save modifies the entry rather than creating another. That must still work once the tag name changes.

Other places that still use `CommonEntryAttr`, `CommonEntryClass`, `AddressTypes` or `Constants.IDENTCODE_1` need a search. The attendant may be written or listed from elsewhere, for example a service list or a number-conflict check against `m_sOldAttendantNumber`. Those readers have to use the same keys and address type, or they will disagree with this form.

A test should pin down the exact filter string the form sends: the address-type attribute, the `atService` value and the address object class. On create, it should check that the entry carries the tag, the address type, the service name "attendant", the enable flag and the address string under the shared keys. On modify with no partition selected, the partition attribute should be deleted. An entry created by this form should be found again on reload, and an entry whose service name is something other than "attendant" should be ignored.